Saving a goods issue sometimes goes out without its header row, and the loading summary list can be wiped out entirely when it has no row for the current commodity. The header should always reach the request, and summary rows must survive unless there is a row for this commodity.

Today returnObject.objdbmlGoodsIssue is attached inside the same block that attaches objGoodsIssueLoadingDetail, while the collection is still empty. It relies on the shared reference picking up rowGoodsIssue when objGoodsIssue.Add runs later. That only helps when that block runs. When it is skipped, the header is never attached. I'll attach objGoodsIssue right after rowGoodsIssue is added. Then the assignment no longer depends on that branch or on a shared reference being filled later, and the misleading comment goes away.

The summary pruning runs whenever rowGoodsIssueLoadingDetail is set and listGoodsIssueLoadingSummary has any rows. It removes every row except the one for this commodity, and it does so in the bound list itself. If no row matches rowGoodsIssueLoadingDetail.CommodityId, the list is emptied. Guarding the pruning with Any on a matching CommodityId keeps the list intact in that case. A test should check that the header is present when the earlier block is skipped. It should also check that a summary list with no matching commodity is left untouched.